After a player clears the last quest of a zone (for example quest 1104), the next zone's button in the chapter's battle list shows the wrong title. It reuses the previous zone's name instead of its own, here "River Road". Each zone button should show that zone's own title.

The comment I am leaving in the test records the symptom. When quest 1104 is cleared, zone 2 opens, but its label comes from ST.s(500000 + world, chapter, zone) with the index pointing at zone 1. So the button text is built from the wrong zone number, probably an off-by-one where the zone index or the string key is not shifted correctly. Only the test file changes here, so the job is to add a regression check to the existing quests test rather than touch the labelling code itself. The fix for the lookup belongs in the battle list code, which still needs a look.

The test clears quest 1104 through AS_GlobalData.Instance.AddClearQuest. It then drives the UI the way a player would: tap the quest button, wait, tap the chapter button, wait. It asserts that Button01 is active and that the screen dump contains "Button01/Button/ButtonGraphic/Text: River Road", and that Engine.Exceptions is still empty.